The contract money summaries and the contract processors refer to enum members and parameter names that the shared types do not use. Examples are the profit type "Losses", the money directions "Oncoming" and "Outgoing", and the contract states "step2", "Owned" and "Archive". As a result the code does not line up with the vocabulary used everywhere else. The calculations must keep the same meaning. Other expenses count only expense payments outside the car-pay and debt-cancellation categories. Paid base sum counts only incoming loan-body payments. Outgoing loan-body payments are still dropped from the statistics list. The goal is for these to read and build against the real names.

In this class, `OtherExpenses` filters `AllPayments` to drop the car-pay and client-debt-cancellation categories and keep items whose `ProfitType` is `ProfitTypes.Losses`. `PaydBaseSum` and the second half of `PaydTotalSum` sum `ClientPaymentsWithotAccountPayments` in the `DogovorBaseSummPay` category with `MoneyDirection.Oncoming`, rounded to 2 places. The work-statistics block copies matches with `ToList` and then removes `MoneyDirection.Outgoing` base-sum payments from `retVal`. The logic is fine. The member names it relies on are the problem: the shared enums spell them `ProfitTypes.Expense`, `MoneyDirection.In` and `MoneyDirection.Out`. The processors have the same mismatch with `DogovorState.Realisation`, `Defolt` and `ArchivedDogovor`. Parameter names also differ, such as `withotParentContracts` and `aviableAnywayCancel`.

One shortcut would be to add `Losses`, `Oncoming` and `Outgoing` as aliases on the enums. That leaves two spellings for one value and invites them to drift apart. I would rather point every caller at the canonical member. The renamed members should carry the same underlying values as the ones they replace, and I still need to confirm that for each enum. If `In` did not equal the old `Oncoming`, for example, paid sums would silently change.

This file is not the only one to touch. The default processor compares against `Realisation`/`Defolt`. It copies the item with `Copy(GroupId, t)` and calls `CommonTools.GetPercentSumWithRound` directly. The return-to-loan processor now maps `Realisation` to `OperationTypes.MoveToRealisation` and `Defolt` to `OperationTypes.Defolt`. That mapping is worth a second look, because the operation types differ from before and not just the state names. Some comments still mention step2 and Owned, so they are stale. There is also a comment about the archive path passing "correction"; it should follow the new parameter names. The archive processor sets `ArchivedDogovor` and passes named arguments that have to match the real parameter names.

Tests should pin the behaviour rather than the names. `OtherExpenses` should return only expense payments outside the two excluded categories, so income payments in other categories stay out. `PaydBaseSum` should sum only incoming base-sum payments and round to two decimals. Outgoing base-sum payments should not be counted. `PaydTotalSum` should equal the non-base-sum payment total plus that same rounded incoming base sum. The statistics list should lose outgoing base-sum entries while keeping incoming ones.